The upload thread's failure-message field is named `m_bUploadFailMessage`. The `b` prefix suggests a boolean, but the field holds a string, and that misleads anyone reading the export error path. Rename it to the codebase's string convention and tidy the small leftover temporaries nearby. Behaviour must not change.

When the upload thread sets m_bUploadFail, the export loop here calls CloseDlg and throws an Exception built from the thread's failure text. That text lives in a field called m_bUploadFailMessage, which reads like a bool next to m_bUploadFail and m_bUploadFinish. I'm renaming it to m_strUploadFailMessage, which matches m_strOutputDir in the same class. Every assignment in the upload class has to follow, and so does the single read here where the exception is thrown. A compile error will catch any reference I miss. In the zip cleanup I'm dropping the tempFile local and passing ProgramConfig.JsonFileName straight to File.Delete.

I'm keeping this a pure rename rather than changing how failures are reported, because the message strings and the throw should behave exactly as before. I'm also leaving the cleanup order and the bDelete check alone. A test should confirm that a failed upload still surfaces the same message, for example the space-quota one, as the exception text.